The blocking `setTag` overloads, with and without a timeout, wait for the write and then throw away the `ZenroTra.Result` it returns. A write that completes but reports a failure inside that Result looks like a success to the caller. Only a faulted or cancelled task surfaces. The same gap exists in every device class that offers a blocking `setTag`. I want the blocking forms to tell the caller when a write fails, without changing their `void` signatures or how task faults reach the caller today. Otherwise, code that relies on the synchronous API silently loses device-side errors.

Both blocking `setTag` overloads here call `SetClientTagTaskAsync` and assign the result to a plain `System.Threading.Tasks.Task`, then call `Wait()`. `Wait` throws only when the task itself faults or is cancelled. The `Task<ZenroTra.Result<Unit>>` it actually returns holds an outcome that is never inspected, and the doc comment on the first overload says so openly. The cause is simply that the typed task is widened to `Task` and its payload is dropped. The sibling device classes (the MCU, connection-based and `mcuUnit.cnn` variants) repeat the same `.Wait()` pattern, so I'll apply the same fix there and rewrite their comments to match.

The fix is to keep the task typed as `Task<ZenroTra.Result<Unit>>`, block on `.Result`, and read `.Value` from the wrapper, discarding it with `_ =`. `Value` on an error Result probably throws carrying the error, and that gives the caller a failure with no new exception type from me. I still need to confirm exactly what it throws.

I considered other approaches. `GetAwaiter().GetResult()` would unwrap task faults. However, the comments on these overloads promise that faults arrive wrapped in `AggregateException`, and `.Result` keeps that contract exactly as `Wait` did. Returning the Result from `setTag` would break the `void` signatures, and `setTagAsync` already serves callers who want the wrapper itself. Checking the Result by hand and throwing my own exception would duplicate whatever `Value` already does. So only the blocking overloads change, and the `setTagAsync` methods stay as they are.

Some edge cases need thought. Cancellation through the token still surfaces from `.Result` as an `AggregateException`, as it did from `Wait`. A timeout reported by the library inside the Result, rather than as a fault, now probably throws where before it was silent. Callers who relied on that silence will see new exceptions, and that is the intended behaviour. The comments in this file and the others need rewording so they no longer claim the Result is discarded. The remaining classes that are not yet updated also need a look.

Tests should cover several cases against a stubbed connection:
- a Result carrying an error makes each blocking `setTag` overload throw;
- a successful Result returns normally;
- a faulted task still yields an `AggregateException`;
- a cancelled token still ends the call with an exception instead of hanging.